The application is moving to a new set of user roles, but the remediation file endpoints still use the old ones. Today you must be Admin to download or even list a finding's remediation files, Reviewer to upload one, and Owner to batch delete or restore. Under the new scheme, anyone with read access (Reader) should be able to view and list these files, and ItemOwner should be able to upload. Batch delete and restore should stay limited to SystemAdministrator. Permissions should match the sibling file endpoints so users get the same access everywhere.

In this controller each action is gated by a MinimumRole attribute. Upload asks for Reviewer, the single-file GET and the "All/{findingID}" list ask for Admin, and BatchDelete and Restore ask for Owner. The comment in Restore also says Owner is required, at the same level as batch delete. These names belong to the old role model. The remediation test file, process file and component controllers are being moved to the new roles, so this controller has to move with them or it will be the odd one out.

The mapping is not a one-to-one rename. Mechanically replacing Admin with SystemAdministrator everywhere would be wrong here. Reading a file is a read action, so both GET endpoints drop to Reader, matching the process and test file controllers. Upload becomes ItemOwner, which is what those controllers use for upload as well. Batch delete and restore become SystemAdministrator, so they stay the most restricted actions. I update the Restore comment so it names SystemAdministrator and still says it matches batch delete. I also need to check any other action in this file that carries a MinimumRole, such as a single delete, probably. If one still uses an old enum value, it will either fail to compile or keep an outdated threshold.

MinimumRole probably compares roles by rank, so I need to confirm the new Roles ordering puts Reader below ItemOwner and ItemOwner below SystemAdministrator. If it doesn't, "minimum" will grant the wrong people access. Tests should pin down each endpoint's threshold. A Reader can fetch and list files but gets refused on upload. An ItemOwner can upload but is refused on BatchDelete and Restore. A SystemAdministrator can do both of those. A user with no role is refused on the read endpoints.